The Substitute form's custom event handler misbehaves in three ways. The form object is released while still in use. Values copied from a source item do not persist correctly on the form. The data-selection-after handler calls itself and overflows the stack. Selecting substitutes should work without crashes or lost data.

OnDataSelectionAfter currently calls OnDataSelectionAfter(FormUid, data) with no base qualifier. That resolves to the same override, so every data selection recurses until the stack blows. Calling base.OnDataSelectionAfter is plainly the intent. In the earlier block, the finally does form.Freeze(false) and then Memory.ReleaseComObject(form). The form probably comes from a shared lookup rather than being created locally, so releasing it there can invalidate a reference that later code or the caller still needs. I'll drop the release and keep the unfreeze.

In the copy-from-source block, the code fills the UDO datasources and then calls LoadToForm on the UIUDOBean document. But the bean hasn't picked up what the user already entered on the form, so LoadToForm can overwrite those edits with stale bean state. Calling LoadFromForm(form) right before LoadToForm syncs it first. A test should check that a data selection completes without recursion, that edited fields survive the source copy, and that the form stays usable afterward.